The photo-capture form works out the current barcode's image folder and counts the photos already in it in two separate places: once during form setup and again in the routine used when the barcode changes. The two copies can drift apart and give different folders or counts. There should be one definition of this behaviour, used in both places, with no change in what the user sees.

During setup the form builds tempDir_barCode from Application.StartupPath, "DirBillImg" and strBarCode. It creates the folder if it is missing, lists the "*.jpg" files through CommonAccess.DirFile.GetFileNames, and stores the count in inPicCount. The comment there says existing photos only seed the numbering and that the gallery is then cleared. SetBarCodeDir already does the same work: same path format, same create-if-missing, same count. So the setup block is a straight duplicate. I will replace it with a call to SetBarCodeDir in the same spot, before the gallery items are cleared and the devices are opened, so the order of steps stays as it is.

I am also changing SetBarCodeDir so it counts through a local pics array. It still stores only the length, so the result is the same. I am also adding a summary comment. It has to be clear that the method creates the folder and counts what is in it, because setup now depends on both side effects.

A test should check that the numbering continues from the existing count when the form opens on a barcode whose folder already holds photos. It should also check that opening on a new barcode creates the folder and starts from zero.